The toolbar network selector mixes building and filling its combo box with announcing the selected network to open forms. The announcement logic should sit on its own, separate from the control's layout and listing code, so it is easier to find and maintain. Behaviour must not change.

Right now ctlRedesList declares cbxSimuls, fills it from the project's networks (sorted with StringComparer.OrdinalIgnoreCase), and also handles cbxSimuls.SelectedIndexChanged. That handler exits when SelectedIndex is below zero and otherwise calls cGlobalEvents.CambiaRedEvent with Me, cbxSimuls.Text and "CambiaRed". I want that event wiring kept apart from the listing code. I'll make the class Partial and move the handler unchanged into a companion file, ctlRedesList.Events.vb. I'll also point the class summary at that file so readers know where the notification lives.

Keeping the Handles clause is fine, because cbxSimuls is declared WithEvents in the other part and partial parts share it. The new file uses Option Compare Text. The handler doesn't compare strings, so that doesn't matter here. A check only needs to confirm that the handler is still wired and fires exactly once per valid selection, and that it stays quiet when the index is -1.